When charts are exported, their PNG file names are built by gluing the target folder, a backslash and the chart label together. This breaks when the folder already ends in a separator, or on any platform that does not use backslashes. Chart files should land at the proper path inside the chosen folder in every case.

In exportCharts_nocatch the PNG path for each chart is built twice: once in the first loop, which deletes any existing chart file, and again as chartFilename when a chart is drawn, where a chart already on disk gets the next image drawn on top. Both places join targetFolder, a literal backslash, and GetLabel() plus ".png". If the folder already ends in a separator, the path gets a doubled one. Where backslash is not the separator, the file name is wrong outright. Both places have to agree, or the delete step misses the file the drawing step later opens and layers onto.

I'll use Path.Combine(targetFolder, label + ".png") at both sites. That handles a trailing separator and the platform's own separator without any hand-made trimming. A label that holds path characters still needs a separate look. A test should drop a series' charts into a folder and then find each chart's PNG by Path.Combine, with the photos drawn on it.